Every test class resets its own hand-picked list of static game fields, and some also undo changes in a Dispose. Any field left out leaks into later tests and causes order-dependent failures. The per-test scene reset should return all static game state to its defaults, so no class has to repeat this.

Right now the CharacterTests constructor calls Scene.Reset() and then clears statics by hand. It sets Game.Scene_Num and WarriorNum to 0 and Game.Warrior_on to false. It fills UI_dk_View_User.View_UserItems_on with 104 '0' characters and turns off UI_fire_Cy.button_on and CY_War.on. Its Dispose then zeroes the three Game_Artifact artifact stats. The other test classes each keep their own copies of such lists, and BattleTests even wraps a test in try/finally to put Game.Helling back. These lists overlap but differ, so a field a class forgets can carry over from whichever test ran before it.

I could move the lists into a shared base class. That would still need someone to remember every new static. So I'd rather have Scene.Reset() restore each static to its declared initial value; that part still needs a look. The reset has to honour non-zero defaults, such as the 104-character string, rather than blanking everything. Once it does, CharacterTests can drop its manual resets and IDisposable and keep only the player name setup. A test should check that statics changed in one test are back at their initial values after the next reset.